The wave test checks too much and too loosely. It treats the penalty bomber (enemy 3 appearing with y above 5) as part of ordinary wave behaviour. It accepts a boss "jump" on the strength of a flag rather than an observed upward motion. It never checks that enemies actually advance. I want the wave test to prove that enemies move, shoot and that the boss visibly jumps. Separately, I want a test that proves the penalty bomber shows up when the penalty time runs out, and not merely at some point during a long run.

Today the wave test departs to stage 13, reads questWarInfos[6], and waits 120 one-second steps. It collects every enemy index it sees and sets three flags. The first is any enemy GeneralAttack on the Enemy layer. The second is enemy 21 with jumpOn set. The third is enemy 3 above y 5. It then requires the seen set to cover the listed monsters plus 3, 17 and 18, requires 21 to appear, and requires all three flags. This mixes two behaviours. The penalty bomber is timed, not part of the wave budget, so it only passes because 120 seconds happens to be long enough. The jump check trusts an internal flag instead of what the player sees. Movement is never checked at all.

I move the wave check to stage 14 and questWarInfos[7], whose boss is enemy 12. Before each one-second wait I record each enemy's y position. Movement then means some surviving enemy dropped more than 2 units in that second. A jump means enemy 12 ended the second higher than it started. Comparing positions against the snapshot, and guarding with ContainsKey so newly spawned enemies are skipped, keeps the checks about observed motion. I cap the loop at 60 steps and stop once the jump is seen. The seen set still has to cover the quest list plus enemy 3. The extra 17/18/21 requirements belong to the old stage, so I drop them.

For the bomber I write a dedicated test on stage 55. First I level the two slot units to lv 50 and tier 5 and spawn more units in slots 2 to 9, so the party probably survives long enough and doesn't clear the stage before the timer runs out. Then I wait 80 seconds and step in 0.1-second increments up to 95, recording the first time enemy 3 exists. The assertion pins that moment between 88.5 and 90.5. That leaves a little slack around what is probably a 90-second penalty timer, while still catching a bomber that arrives far too early or never arrives. If it never arrives, the recorded time stays 0 and the range check fails.

Edge cases: the Do call returning null should not count as a tick with a bomber, so I require a non-null result before checking. The fixed seed keeps spawns reproducible. Nothing outside the test file needs to change, though I should confirm the stage 14 and stage 55 data match these assumptions.